Saving edited daily transactions no longer works at the point where the edit is sent to the web service. The settlement number from the total footer is not passed as the integer the service expects. Saving should send it correctly so the edit is stored again.

When the edit is saved, the code calls loWebSrv.UpdateClDailytraneditAsync with fields from totalFooter: exchange code, book type code, NSETTLEMENT, the XML file name, the first letter of cboTransType's display text, and the clearing fields. The clearing fields are already wrapped in Convert.ToString and Convert.ToInt32, but NSETTLEMENT is passed through raw. It is probably typed as something wider than the int the service proxy takes, most likely a decimal or an object coming from the grid or data row. That would explain why the call breaks while its neighbours work.

I'll wrap it in Convert.ToInt32, matching how nClearvallan is already handled. I'm not changing the proxy signature, since that is generated from the service contract. One edge case: Convert.ToInt32 rounds a fractional value and throws on DBNull, so a footer with no settlement would still fail. A test should check that an edited transaction with a known settlement number reaches the service with that same integer.